When a metadata request is built without a Lang value but with other query parameters, the URL comes out malformed, for example "metadata/loops&skip=20". The query string should always open with '?' so such requests reach the intended endpoint with their parameters intact.

Right now the query string builder appends "?lang=..." only when queryParameters.Lang is non-empty, and every other parameter is appended with a leading '&'. The existing comment even admits the consequence: without Lang, the string starts with '&' and is glued straight onto the path, giving "metadata/loops&skip=20". The server then likely sees a different path and no query parameters at all.

I could make each later parameter check whether the builder is still empty before choosing '?' or '&'. That means touching every append branch. It is simpler to normalise once after queryStringBuilder.ToString(): if the string starts with '&', replace that first character with '?'. If Lang is set, the string already starts with '?' and is left as is. An empty string is still appended unchanged. I also need to update the comment to describe the corrected behaviour. Tests should cover three cases: no Lang with one parameter such as skip, which should give "?skip=20"; Lang plus other parameters, which should be unchanged; and no parameters at all, which should leave the bare path.